The text-scrolling code works, but it is noisier than it needs to be. Each time the nine text slots are laid out, their vertical offsets are written as "maxT plus a negative number" instead of a plain subtraction. The scroll handlers also carry nine float variables that are never anything but zero and exist only to be negated into each slot's depth entry. This makes it look as if depth varies when it does not. I want the layout and scrolling code to state plainly what it does, with every slot drawn at exactly the same positions as now.

Right now the nine matrices object0 through object8 get their translation set in several places. The three initial-layout blocks, one of which sets line0 from 8 * scrollVal, write M42 as maxT + 0.0f, maxT + (-1.0f) and so on down to maxT + (-8.0f). In two of those blocks maxT is 4.5f, and in one it is 0. Both scroll branches, the upward one and the one commented as downward scrolling, end by writing M42 from t0..t8 and M43 from -x0..-x8. The locals x0..x8 are declared as 0.0f, and their own comment says they stay zero and that every slot is therefore drawn at depth 0.

No bug is being fixed here. The problem is readability. The x variables suggest a per-slot depth that never exists, and anyone reading the scroll code has to trace them back to prove that M43 is constant. The "plus a negative literal" form just hides a simple downward step of one unit per slot from maxT.

My plan is to write the offsets as maxT, maxT - 1.0f, and so on through maxT - 8.0f. I will delete the x0..x8 declarations and their comment, and write 0.0f directly into M43 in both scroll branches. That matches the initial-layout blocks, which already write 0.0f there. I considered keeping the x variables and giving them a better name, in case depth ever becomes meaningful. I decided against it. Nothing ever assigns them a non-zero value, and keeping unused knobs is exactly what makes this code hard to read. Folding the nine slots into an array and a loop would be a bigger improvement, but it touches far more of the class, so I am keeping this change to a same-shape simplification.

I have checked equivalence at the floating-point level. Adding a negated literal and subtracting the literal give bit-identical results in IEEE arithmetic, and maxT + 0.0f equals maxT for these finite values. The one subtle point is M43: negating 0.0f gives negative zero, and I am replacing that with positive zero. As a translation component, the sign of zero makes no visible difference to the transformed positions, so slots still sit at depth 0. I will still keep it in mind if any later code compares these matrices bit for bit.

Before deleting the x declarations, I need to confirm that M43 writes are their only uses in the method, between the declarations and the two scroll branches. The compiler will flag any reference I miss. The t0..t8 values and the scrolling logic that computes them stay as they are. I will also recheck all three initial-layout blocks for the same pattern, so the file ends up consistent and no slot keeps the old form.

A test should pin down the observable layout. After each initialization path, slot k's M42 should equal maxT - k for k from 0 to 8, using 4.5 or 0 depending on the path, and M41 and M43 should be zero. After scrolling up and then down across a boundary, every slot's M43 should still be zero, and the M42 values should match what the scroll logic produced before this cleanup.